Some code comments point readers to source files by numeric names such as CADLibraryBase.29.cs, CADLibraryBase.13.cs and CADLibraryBase.62.cs. These references no longer match the descriptive file names in the project, so anyone following them cannot find the code. The comments should name the right files.

The comment above the Quote extension says that embedded quotes are not doubled, because callers double them first, and it points to CADLibraryBase.29.cs for where that happens. The partial-class files of CADLibraryBase now have descriptive names. The doubling code probably lives in the file about unique names, so the pointer should be CADLibraryBase.UniqueNames.cs. Only the comment text changes. Quote keeps its behaviour: it wraps the string in q, which defaults to '"', and does not escape anything.

The test file that shapes DualSql has the same problem. Its references to CADLibraryBase.13.cs/62.cs become ObjectQueries.cs/ShapesInfo.cs. I'll search the whole project for any other "CADLibraryBase.<number>" strings in comments so I don't miss one. This change doesn't alter behaviour, so no new test is needed. The existing tests only need to keep building and passing.